In non-penalty modes, a shot whose animation id is valid for the regular shot animations but higher than the last entry in the penalty animation table fails. The look-at-target setup reads the penalty table for every shot, so it goes out of range. Such shots should play normally instead of failing.

Right now the shot setup takes `_animId` and uses it to index `Soccer.shotAnimationsPenalty`, reading `fakeLook` and `lookAtTarget` to decide whether the striker looks at the target. It does this no matter whether we are in a penalty mode, and it reads the same table again to set `reversed` on `LookAtShotPos`. The existing comment already admits the id has to be valid for that table. When the regular animation set has more entries than the penalty set, a higher id indexes past the end and throws.

I'll clamp a separate `lookAnimId` to `shotAnimationsPenalty.Length - 1` and use it only for the three penalty-table lookups. `animId` keeps the real id, and `lastShot.isSpecial = _animId > 1` stays unchanged. Out-of-range ids then borrow the look flags of the last penalty entry. That is an approximation, but it beats an exception, and rewriting look selection per mode would be more work. An empty penalty table would still fail, so I assume it always has at least one entry. A test should play a non-penalty shot with an id just above the penalty table's last index and check that no exception is thrown and the look flags come from the last entry.